The static field that holds the handle for the loaded bass_aac.dll plugin is named as if it were for WMA. Its own comment says it is for AAC. The misleading name makes the load and free code hard to follow, and it invites someone to confuse it with the separate WMA library. Give the field a name that matches what it holds.

Right now the field wmaPluginHandle gets the result of BASS_PluginLoad on libPath plus "\\bass_aac.dll". If that result is 0, initialization logs a failure and returns false. During teardown, after BassAac.FreeMe and BassWma.FreeMe, the same field goes to BASS_PluginFree. The summary comment above the field already calls it the AAC plugin identifier, so only the name is wrong. That name sits right beside the BassWma calls and suggests it is the WMA handle. I am renaming it to aacPluginHandle rather than rewording the comment, because the name is what readers see at the three places it is used. Nothing about behaviour changes: the same path is loaded, the zero check and the log message stay, and the free order stays.

The field is private static, so all its uses should be inside this class. I need to change the declaration, the assignment and zero check, and the BASS_PluginFree call. A search for wmaPluginHandle afterwards should find nothing. I don't see anything for a test to pin down beyond the build succeeding, because the change is only a rename.